The device-diagnosis composer cannot find the visualisation search-algorithms component. Its hard-coded type GUID no longer matches the one that component now declares. Device diagnosis needs that component to list and locate visualisations, so the composer's reference has to match the component's new type GUID.

Right now the composer keeps GUID_VISU_SEARCH_ALOGRITHMS set to {9B14E6C2-35D8-4A7F-8E20-D5C1F93B6A48}. That is the old TypeGuid of VisualObjectSearchAlgorithms. The class is being reworked: it gains FindVisualization, which returns the project and object Guid of a path's last name, and IVisualObjectSearchAlgorithms2 grows to match. It also gets a new TypeGuid, {A27D413D-C3A5-4A98-8CD6-CAD2D059DA44}, so the component is a different type from the old one. If the constant stays as it is, a lookup by the old Guid probably resolves to nothing, or to a stale implementation that lacks the new member.

The simplest fix is to update the constant so it equals the new TypeGuid exactly. I keep the misspelled name GUID_VISU_SEARCH_ALOGRITHMS, because other code may refer to it. I still need to search for other places that hard-code the old Guid string. A test should create the component through the constant and check that the result implements IVisualObjectSearchAlgorithms2, including FindVisualization.